Right-clicking in the element grid can go wrong. A right-click on a legend row can throw or pick the wrong element, because the legend menu still looks at the column. A click exactly on the right edge of the last matrix column counts as a hit even though it lies in no column. The "add dependency" menu item can end up enabled when it should not be. The grid also leaks GDI objects on each layout and paint. Right-clicks on the legend and on the last column's edge should work safely even in a one-element grid, and resources should be freed.

The hit test's x check returns Miss only when x is greater than the last entry of _MatrixColsX. An x exactly on that edge gets past the check, but the column loop uses a strict x < _MatrixColsX[i], so no column matches and icol stays -1. The old comment says as much. Callers then index _Sequence with -1. The fix is to treat that edge as outside the matrix by using >= in the guard. I prefer that to patching every caller for icol == -1. It also keeps the guard in line with the strict comparison in the loop, so the stale comment can go.

The legend's right-click handler sets _ColElement from _Sequence[_MenuCol]. A legend click has no real column, so _MenuCol is probably -1 or stale, and that lookup can throw. The comment there says only _MenuRow matters for the shared move handlers. So I set _ColElement from _MenuRow as well, making it the same element as _RowElement. In the menu-opening handler, mnuAddDepend.Enabled is assigned outright from _RowElement != _ColElement, which overwrites whatever the handler decided for it earlier. I still need to check what that earlier code sets. Changing the assignment to &= keeps that earlier decision and also disables the item whenever row and column are the same element, which now covers the legend case. The other grid classes need the same two fixes.

For resources, the layout code replaces _LegendBackground with a new bitmap each time without disposing the old one, so I dispose it first. The StringFormat made for each header cell is never disposed after DrawString, and the brush cleanup frees every brush except palered. A test should build a one-element project for each grid type, paint it so that _LegendRowsY and _MatrixColsX are filled, and then right-click both on a legend row and exactly on the last column edge. Neither click should throw.